The EtherCAT station tests no longer find the drive in the product list. They look the node up by the key "TD-100", which now matches nothing, so `.First()` throws before any station is added. The tests need to locate the drive again so they run and check station configuration.

Both the line setup helper (the one that creates the ENI folder and calls Menu_New_ItemClick) and the two-station test look up the drive with Nodes.Find("TD-100", true).First(). TreeNodeCollection.Find matches on the node's Name key, not on its display text. The product tree probably now builds its node keys from an internal identifier rather than the model name, so nothing matches and First() throws. I'll search by "0_381931", which is probably the key that node now carries. I could instead walk the tree and match on Text. But that would rely on a display string that can be localized or reworded, and it moves further from what the form actually indexes by.

Both call sites must change together, or the second station lookup still fails after the first one succeeds. It's worth confirming that "0_381931" is unique in the product list, because Find with searchAllChildren returns every match and First() would quietly take whichever comes first. The tests should pin that AddStation receives the real drive node, and that both stations can then be shown and configured through EcatSlaveForm.